Several time series rendering problems show up in the chart. An Accumulated series with polygon fill draws flat steps at each point's value instead of a line rising from one point to the next. A missing value should leave a gap: no pointer drawn at it and no line starting from it. Centering the time frame on a date should keep the range currently on screen, not the extent of the data. The existing test for step-accumulated drops also needs to tolerate anti-aliased lines. Each of these needs a regression test.

The painting test for step-accumulated series renders the chart to a bitmap. It then checks three pixels in a row at the third point's x, at the vertical midpoint between 0 and 10. The check is an exact ToArgb match against Color.Red. Lines are drawn smoothed, so the edge pixels of a line blend with the background, and an exact match is fragile. I want one helper that paints, draws the chart to a bitmap, and for each requested point reports whether that pixel or any of its eight neighbours is "red enough": R above 200, G and B below 100. The step-accumulated test then becomes a single call, and the new tests can ask about several positions in one paint.

In the series drawing code, the thinning check compares data values (XValues, YValues) against _oldX and _oldY, which are pixel positions. So which points get skipped is essentially arbitrary. When a value is missing, no segment is drawn, but _oldX and _oldY still move to its position, so the next segment starts from a point that has no value. In the Accumulated fill, the fill line is drawn from _accY, and the comment there says this call changes _accY. That means the outline drawn afterwards starts from an already updated value, which produces the flat step at each point instead of a rise. I plan to track whether the previous point was valid. A segment is drawn only when the current value is valid and either the previous one was too or the type is Accumulated or StepAccumulated, since those start from the last valid Y or the zero line. The thinning check should convert the old pixel back to axis values before comparing. The pointer must not be drawn for a missing value.

The first new test plots values 0, 10, 20 as Accumulated, with a red line and blue fill, and the left axis fixed at 0..30. Halfway between the second and third points, a rising line passes through y=15. A flat step at the third point's value would sit at y=20. So I expect red at 15 and no red at 20.

The second new test sets the middle of the values 2, 0, 8 to NullValue, with pointers of size 8 filled in the series colour. It expects red just left of the third point at value 8, which is the pointer there. It expects no red at the second point's x at value 0, and none halfway between the second and third points at value 4, where a line through there would show up. I keep the left axis at -5..10 so all of these sit inside the plot. That also keeps the neighbourhood lookup away from the bitmap edges, where GetPixel would throw.

Centering the time frame currently computes the offset from MaxXValue and MinXValue, which is the data extent, not the visible range. The existing centering test runs with the default axis, where the two probably coincide, so it cannot catch this. I will narrow the bottom axis to the hour from one to two hours after Start before it measures the width. That way the test only passes if the shown Minimum and Maximum are kept.

Other fixes go along with this: handlers are detached from the old chart style when a new one is assigned, style and label handlers are subscribed once, and a style edit reaches only the series with exactly its name. Those have their own tests elsewhere. This file only needs the helper, the refactored drop test, the two new painting tests and the narrower axis in the centering test.